The money record page is hard to read because its local names say the opposite of what they hold. The running total for rows whose OutIn is 0 is called mSubMoney, yet it is shown in labMoneyIn as income. The total for every other row is called mAddMoney and shown in labMoneyOut. The login-check helper is named as if it were a "super" instance, and the id taken by ButDataToBase is called an action id when it is really a sysid. Please rename these so each name matches its meaning. Totals, queries and page behaviour must not change.

In ShowData the page keeps two decimal totals while it walks the filtered rows. When tmrs["OutIn"] is "0", the row's ActionMoney goes into mSubMoney. Any other row goes into mAddMoney. At the end mSubMoney is written to labMoneyIn and mAddMoney to labMoneyOut. So the "sub" total is the income figure and the "add" total is the expense figure. The existing comment has to spell this crossing out, which is a sign the names work against the reader.

The fix is a rename, not a swap. I give the OutIn-0 total the name mInMoney and the other one mOutMoney. That way the name, the branch and the label all agree. I could instead swap which branch adds into which variable and keep the old names. That would change what each label displays, and the request is to keep the output exactly as it is, so renaming is the only option here. The comment stays, but it now names mInMoney and mOutMoney, and it should read as plainly correct instead of as a warning.

Two other names get the same treatment. The SystemItemClass used for Manage_Login_Verification is an ordinary local, built from Application["TimeZone"] and given Application["MySqlConn"] as its SqlConn. Calling it SuperSystemItemClass suggests a privilege it does not have, so it becomes mySystemItemClass. The verification call and its early return stay the same. ButDataToBase receives a value that is passed straight to int.Parse and bound as @sysid. The summary above it already talks about matching the company and the sysid, so vSysId fits better than vActionId. Because int.Parse still runs on the same string, a non-numeric id still throws into the general catch as it does now.

These are locals and a parameter, so every use sits inside this file. I need to catch every reference in ShowData, in the load path and in ButDataToBase so the page still compiles. The same kind of spelling and meaning cleanup is happening in the money manage page and in ClsDataManage. I will keep the naming style consistent with those, but nothing here depends on them.

For testing, the key point is that output does not move. Using a data set that mixes OutIn 0 rows with rows of other values, labMoneyIn should equal the sum of the OutIn-0 amounts and labMoneyOut the sum of the rest, the same figures as before the rename. The delete or update path through ButDataToBase should still act only on the matching company and sysid. A non-numeric id should still be reported without stopping the rest of the batch.